The "Insert Rating Curve" entries in the hydraulics control-structure menus still refer to CsControlStructureEnum.RatingCurve. The enum member for outlet rating curves has been renamed, so these menus no longer line up with how the editor model identifies that structure. Menu inserts should produce the same outlet rating curve type the editor configures.

In this form, two menus build an "Insert Rating Curve" entry: the ToolStripMenuItem with the "ratingtable" icon and the older MenuItem-based menu. Both call GetInsertAction with CsControlStructureEnum.RatingCurve. The editor model's switch now matches on CsControlStructureEnum.CsOutletRatingCurveType and applies the "DepthOrHeadType" and "OutletRatingCurve" field definitions there. The enum member is probably being renamed as part of that, so these two call sites still use the old name. They would either fail to build or, if the old name remains as a separate value, insert something that misses the outlet rating curve setup.

I'll point both menu entries at CsOutletRatingCurveType. I'm not adding an alias for RatingCurve, because one name keeps the insert action and the editor switch consistent. I still need to search the rest of the project for remaining RatingCurve references, such as serialization or other switches. A test should check that inserting from either menu yields a structure whose editor exposes the DepthOrHeadType and OutletRatingCurve fields.